The GanttView wrapper for rounding a date to working time takes its optional bounds under the parameter name `limits`. Callers that pass the bounds by name expect to write `range:`, probably matching the calculator method it forwards to, and today such calls fail to compile.

The extension `RoundDateTimeToWorkingTime` on `GanttView` forwards to `view.DurationCalculator.RoundDateTimeToWorkingTime`. It fills in the duration kind from `view.TimescaleController.DurationKind` when none is given. When no bounds are given it uses a `DateTimeRange` from `DateTime.MinValue` to `DateTime.MaxValue`. The only problem is the name of the optional parameter. Named arguments bind by parameter name, so a call written as `range: someRange` does not resolve against `limits`. The new editing and scheduling code probably passes the bounds that way, though I still need to confirm which callers do.

Renaming the parameter to `range` is the smallest fix. The body and the defaults stay the same. I would rather not add an overload, since C# does not allow two methods that differ only in a parameter name. The one thing to watch is existing call sites that still write `limits:`. I need to search for them and update them, because they would stop compiling. The summary comment still speaks of "limits", which reads fine as prose. A test should check that passing `range:` gives the same rounding result as passing the range by position, and that leaving it out keeps the full DateTime span.